The constructor that builds an API error message from an exception is hard to read: it uses an unclear variable name, a pointless empty initial value and a stray trailing return. Tidy it so the intent is obvious, without changing the resulting message text.

Right now the exception constructor declares lmsgcomplete as an empty string, then immediately overwrites it with ex.Message. If there is an InnerException, it appends " inner:[ " plus that message plus " ]". It then sets errorCode to 1, errorMessage to the result and errorSeverity to Error, and ends with a bare return. The name is unclear, the first assignment never matters, and the return does nothing. I'll declare a single message variable from ex.Message, keep the same append for the inner exception, and drop the return. I'm keeping the comment about including only one level of InnerException because that limit still holds. The output must not change, so a test should pin the exact text both with and without an inner exception, plus errorCode and errorSeverity.

The HttpResponseMessage constructor in ApiResult gets a similar tidy-up. Instead of building a temporary list and assigning it, it adds straight to apiErrorMessages. That only works if apiErrorMessages is already initialized when the object is built, and I still need to check that.